The velocity and acceleration diagrams for this mechanism report the slider B and slider C values swapped: each slider shows the magnitude that belongs to the other one. Each slider's readout should give its own speed and acceleration, so the reported results can be trusted.

Today the velocity step sets velSliderB from lineSeg2.length and velSliderC from lineSeg3.length, where lineSeg3 runs from vectorC to vectorA. The acceleration step does the same with lineSeg6 and lineSeg7, where lineSeg7 also runs from vectorC to vectorA. The segment from c to a is probably the one that stands for slider B's motion, and lineSeg2 and lineSeg6 for slider C's. So the segments themselves look right, but the two readouts are attached to the wrong sliders. I will swap the assignments in both places and leave how the segments are built alone, because reordering the vectors would change the drawn diagram, and the diagram is not at fault.

The values are lengths, so they are never negative, and there is no sign to fix along with the swap. Whatever reads velSliderB, velSliderC, accelSliderB and accelSliderC, such as labels or exported results, still needs a look to confirm it expects these meanings. A test should use a configuration where the two sliders move at clearly different speeds. It should check that velSliderB equals the c–a segment length in the velocity diagram, and that accelSliderB equals the c–a segment length in the acceleration diagram.